Several local names in the video and audio management code say something other than what they hold, which makes the code hard to follow and easy to misread. The audio add path stores its transport flag in a variable called "live", though it is true for HLS streams or non-live playback. A list of ID strings is called "pairs", counts read like single items, and a task parameter is just "value". I want these names to describe what they actually hold. Behaviour, log text and results must stay exactly the same; this is purely for readability.

A few names in this code mislead the reader. In the all-frame-rewind check, `currentAllframeRewindStream` holds a count: the number of entries in `_videoMap` outside the current region that have `EnableAllFrameRewind` set. That count is compared with `MAX_ALL_FRAME_REWIND_STREAMS`. In the reconciliation against CfgMgr's handle list, `pairs` holds ID strings ordered by handle, not pairs, and `zeroHandle` holds how many entries still have a handle of 0. `ShouldTaskBeLogged` takes a `DecoderTask` called `value` and reads its `Age` and `Name`. The `ContinueWith` lambda after the status call uses `ts` for a single task. In the audio add path, `live` is true when the protocol is HLS or the play parameter is not live. That is the reverse of what the name suggests, and the value goes to `AudioAdd` as its last argument.

The fix is renaming only. `allFrameRewindStreamCount`, `knownIds` and `zeroHandleCount` say what the values are, `task` names the parameter after its type and role, and `t` is the plain single-task lambda name. For the audio flag I'm using `forceTcp`. That reads the flag by what it probably controls at the interface, not by the playback state it is derived from. The comment above it already says the flag is true for HLS or non-live playback, so the name no longer fights that comment. I still need to check the `AudioAdd` parameter's name and documentation to confirm that reading before I settle on it.

I could just add comments next to the confusing names, but the names would still mislead wherever the variables are used further down. I also won't rewrite the `Sum` with a ternary as a `Count`, or touch any condition. Even a change that looks equivalent goes beyond the scope here, and I want this to be reviewable as a pure rename.

Edge cases are few but real. The debug message in the reconciliation must render the same text. Only the interpolated identifiers change, not the literal parts, so log parsing or grep patterns stay valid. `ShouldTaskBeLogged` is private, but I should check whether any caller passes `value:` as a named argument. If one does, that call has to change with the parameter name. The lambda rename must not collide with another `t` in the enclosing scope, or the code won't compile. The audio change sits in another file, and further files are changing alongside, so I should search for other uses of the old names, such as XML doc references, before finishing.

Because nothing should behave differently, the useful tests pin current behaviour. One should show that the all-frame-rewind decision excludes same-region entries and stays below `MAX_ALL_FRAME_REWIND_STREAMS`. `ShouldTaskBeLogged` should return true for non-success results and for tasks older than `MIN_DELAY_THRESHOLD`. It should skip successful "gcs_" tasks while `LogGraphicClearSetCalls` is off. And `AudioAdd` should receive true for HLS or non-live play parameters and false otherwise. If those hold before and after the rename, the rename is safe to land.